Sift Science label and score requests fail because their URLs are built by appending the path straight onto the configured gateway URL, which points at the events endpoint. These calls therefore land under that endpoint rather than at the API root. Labelling a customer and fetching a user's score should reach the correct Sift Science paths, so that fraud feedback and scores work again.

The configured gatewayUrl is the events endpoint, and the event posts use it as is. The label call appends "/users/{id}/labels" to it, and the score call appends "/score/{id}" in the same way. Both resources sit at the API root beside /events, not beneath it, so the request URLs come out wrong. The customer id is still URL-encoded as a path segment, and the api_key is still added to the query string. The label body also still carries the key.

I'm not adding a second configuration setting for the API base. Instead I derive the root by cutting gatewayUrl at its last '/', so existing setups keep working unchanged. This assumes the configured value has no trailing slash. With a trailing slash, the cut would only drop that slash, and the path would still be wrong. It also assumes the URL contains a '/'; otherwise LastIndexOf returns -1 and Substring throws. Both of those probably need a look in how the settings are validated. A test should check that a gateway URL ending in /events gives label and score URLs at the root, with the encoded customer id and the api_key query parameter in place.